The survivor setup re-reads bodyInfo even though the base character has already read it during initialization. Each read of bodyInfo may build the object again and reload its assets. That means assets load twice, and the survivor could get a BodyInfo that differs from the one the body prefab was built from. The survivor setup should use the same BodyInfo the base character already read.

InitializeCharacter in the base class reads bodyInfo exactly once into a local, with a comment explaining why: the getter may construct a fresh object and reload assets on each access. That local is then passed to SetStats and the rest of body setup. The survivor subclass doesn't have that local. It reads bodyInfo again when building its SurvivorDef, which undoes the single-read guarantee: assets are loaded a second time and the instance may differ from the one the body was built with. I'll keep the value in a protected field, assigned alongside the local inside InitializeCharacter, and have the subclass read that field. The other option, re-reading bodyInfo and caching it in the subclass, would still double the load.

One thing to watch is ordering. The field only holds a value once InitializeCharacter has run. The display/survivor setup probably runs after it in Initialize, but I should confirm that, because if it ran first the subclass would read null. A test should count bodyInfo getter calls across the full initialization and assert there is exactly one. It should also check that the SurvivorDef uses the same instance that SetStats received.